The gaming screen's setup code names its local WebView `_localWebView`, with a leading underscore that by project convention marks a private field. That makes the method harder to read. The local variable and the `LoadView` parameter should get plain names, and behaviour must stay exactly the same.

In `OnViewModelSet`, the view finds the `gwebView` WebView and stores it in a local called `_localWebView`. It then gives it a plain `WebViewClient`, enables DOM storage, points the app cache at the package's cache folder, allows file access, enables JavaScript, and passes it to `LoadView`. `LoadView` uses the same underscored name for its parameter. The underscore prefix reads like a class field, so a reader may look for a member that isn't there. I'm renaming both the local and the parameter to `webView`. Keeping one name for the same object across the call keeps things consistent.

This is a rename only, done alongside similar tidy-ups elsewhere such as `temp` to `view` and `m1` to `previous`. The settings calls, their order, the cache path expression and the `LoadView` call stay the same. `LoadView` is private and its body is empty, so no caller or body code needs a second look. No new test is needed. The screen should build and load the web view as before.